Creating these application tables fails on current PostgreSQL servers, because the generated CREATE TABLE statements ask for row OIDs, and PostgreSQL 12 and later no longer support that option. The tables should be created without OIDs so setup works on newer servers.

The code that builds the table-creation SQL ends each CREATE TABLE with "WITH (oids = true)". This happens in the table that carries the module and md5checksum columns, and again in the table with the content TEXT column, which is then run through ExecuteSQL against v_PGDatabase.AppDb. PostgreSQL 12 dropped user-visible OIDs, so that clause raises an error and the table is never created. As a result, boCreateTable never gets set. I could drop the WITH clause altogether. Instead I'm switching it to "oids = false". That is accepted by both older servers and 12+, and it keeps the shape of the generated SQL the same.

Other statements in the project probably build similar clauses and still need a look. The same goes for any code that reads the oid system column, since nothing will supply it now. A test should create both tables against a PostgreSQL 12+ instance and confirm the statements execute and the COMMENT ON COLUMN statements attach.